The desktop client gives no way to manage article families (lines). Users cannot see each family's IVA and IEPS, where it appears (sales, workshop, production), or its position in the point of sale. They cannot create or edit a family, or move it up or down in that order. This is needed so the catalog can be kept up to date from the client.

The API client module already wraps the kit endpoints with small helpers that return a DataTable through ApiTabla or call ApiPost. For families it only offers the generic catalog path, which the general catalog form uses through ObtenerCatalogoGenerico("cat_lineas_articulo", True). That path gives an id and description, not the tax, ordering and scope data the new families form needs. So I'm adding three wrappers over /api/lineas-articulo, placed next to the kit helpers and following their style. The first returns the catalog as a DataTable. The second posts the save request, where id 0 means a new family, and returns the id. The third moves a family up or down.

The save helper is Friend because its request DTO is probably internal. If the response is null I return 0, which the caller should treat as a failure. For the move call, I lowercase the boolean in the query string so the server gets "true" or "false" and not "True". It's worth a test that this URL is built correctly and that a null save response comes back as 0.